The GetHashCode overrides across the Ebx types each hard-code the FNV offset basis and prime. Some write the basis as -2128831035. Others write it as unchecked((int)2166136261), and still others as (int)2166136261U. These are the same value written three ways, which makes the code hard to read and easy to get wrong. Every override should take its starting value and multiplier from one shared, named place, so the two constants are defined once. The hash values themselves must stay exactly as they are today.

Today each override in this file seeds an int with -2128831035. For every field it multiplies by 16777619 and XORs in that field's GetHashCode. The types affected are the float-value one with DefaultValue/Behavior/AvailableFloatValues, the ValueType/Range/SparseValues one, the MinValue/MaxValue range, and the Values wrapper. Other files repeat the same pattern with other spellings of the same basis. One file even carries a comment explaining that -2128831035 is 2166136261 read as a signed int. That comment exists only because the literal is opaque. Its claim that the scheme is FNV-1a style does not match what the code does, since each step multiplies before it XORs.

I plan to point every site at FNV1Hash.Init and FNV1Hash.Prime instead of inventing a local constant per class. A helper that combines a sequence of fields would be tidier. But some sites are single expressions with unchecked wrapping and others are step-by-step statements, so keeping the arithmetic shape and swapping only the literals is the least risky choice. The order of fields and of multiply-then-XOR stays as it is, so the numeric results do not change.

The edge case that matters is overflow. The constants must be ints: Init holds the wrapped negative value and Prime equals 16777619. That way expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) keep the same type and wrap the same way. If Init were a uint, the arithmetic would widen and the results would change. I still need to check that the constants are defined that way and that this namespace can reach them. A test should compare a few GetHashCode results against values computed with the old literals, so any drift in the constants shows up.